Two helpers in the Designer UI tree code still use throwaway local names: `tmp` in DeselectAllNode and `wk` in the method that counts how many items a group would hold. These names hide what the values are, which makes both methods harder to read and review. They should get descriptive names, and behaviour must not change.

DeselectAllNode copies m_SelectNodeList into an array so it can remove entries while iterating without hitting the "collection modified during enumeration" error. That array is called `tmp`. It holds a snapshot of the selected nodes, so `selectedNodes` says what it is. The counting method starts from items.Count. For each node in m_SelectNodeList whose address is not already present (isExist false), it adds one, and then it returns the total. Its comment already explains that the result is existing items plus new selections, so naming the accumulator `totalCount` matches that comment.

This is a pure rename inside each method. Both are local variables, so nothing outside the methods refers to them. I keep the snapshot-then-remove pattern, including the redundant null assignment at the end, because removing or reworking it is a separate change. I'll check that neither new name clashes with another local or field in scope. No new test is needed. Existing behaviour should be covered by building the project and confirming that deselection and the group count return the same results as before.